The view-model code does not build against the updated Melrevio common and file-IO libraries. It still refers to the old protect-level enum and its "off" value, among other stale names. It needs to compile and keep deciding correctly whether a connection uses protection.

In this file, two places check the connection's protect level. One is the User setter, which calls InitProtectMaster only when the connection description's ProtectLevel is not "off". The other is HasConnectionProtect, which uses the same test. Both compare against ProtectMask.Off. The shared library now exposes this as ModbusProtectLevel, and it lives in Melrevio.Common. So the old name no longer resolves, and the file needs that namespace imported.

I only replace the enum and its "no protection" member, ModbusProtectLevel.None, and keep the null check on Description and the rest of the logic as it is. I don't redesign the protect handling. Elsewhere, the same migration renames the FileCompleteCode members, ClientMsgResultCodes.NoError, ab to NameValuePair, and the Ekra locator names. A test should check two things. First, HasConnectionProtect is false when the level is None or the description is null. Second, setting a user on a protected connection still calls InitProtectMaster.